Files in the CommandFramework area carry stale `using` directives, such as `Autodesk.Catalyst.Components.Core.MathUtility` and `Autodesk.Catalyst.Freeway.FreewayResources`. This one does too. Nothing in them uses these namespaces. They add noise, hide the file's real dependencies, and make it harder to untangle assembly references. They should be removed without changing behaviour.

This file sits in the `Autodesk.Catalyst.Freeway.CommandFramework` namespace. Among its imports are `Autodesk.Catalyst.Components.Core.MathUtility` and `Autodesk.Catalyst.Freeway.FreewayResources`. As far as I can tell, the body no longer uses any type from either namespace. They are probably leftovers from earlier refactoring. The other imports stay: `System`, `Core.Math`, `Core.Utility`, FIBodyUtil, FITag, FIUtility, FreewayInterfaces and `PlugIns.Objects`. I only want to drop what is truly unused, so I'm not reordering or regrouping anything. The same cleanup is going on across sibling files in this area, and `FreewayResources` turns up again and again.

The main risk is that a removed namespace still supplies an extension method or a type that isn't obvious at a glance. If so, the build fails, and it fails loudly. A clean compile of the project is therefore the real check. Existing tests should pass unchanged, because nothing at runtime changes. Dropping these imports may also let the `FreewayResources` project reference go later, but that still needs a look across the project.